This consolidation page still drives disc creation through the old removable-media handler, while the sibling media pages are being moved to the newer handler. Leaving it behind means two handlers with different callback contracts live side by side, and this page's prompt, detection, cancel and ISO-reuse behaviour can drift from the others. The page should run on the same handler as its siblings. The "please insert media" prompt, media detection, device counting, the start of media creation, ISO reuse and the two-stage Cancel button should all behave as they do today.

Today the page keeps an `RmcHandler` in `rmcH`. During initialisation it builds that handler from `m_BRCCHandler` and `m_ContentHandler` and wires eight callbacks, each through a `RmcHandler.*Function` delegate constructor: prompt for media, received media info, media detected, detected media, wait-for-media cancelled, device count, begin media creation and ISO reuse. It then registers the handler with `m_BRCCHandler`. `PleaseInsertMediaFunc` sets `rmcH.CurrentStatus` to `WaitingForMedia`, enables Cancel and shows `panelWaiting`. The Cancel handler compares against that same status. While waiting, it only sets `m_BRCCHandler.dwRetVal` to 0 and disables the button, and leaves the rest of the teardown to the handler's callbacks.

The need is consistency. The other media pages (ADM006, CONS010 and another flow page) are moving to `RmcHandler2`. This page has to follow, or it keeps depending on the old contract on its own. So the field type, the constructor and every nested delegate and enum reference move from `RmcHandler` to `RmcHandler2`. The nested names on the new type are the same, so this is mostly a qualifier swap. The status comparison in Cancel has to use `RmcHandler2.RmcCurrentStatus.WaitingForMedia`. If it kept the old enum, the comparison would not compile.

The one non-mechanical spot is the insert-media prompt. The sibling pages assign it with a parameterless anonymous method, `delegate { PleaseInsertMediaFunc(); }`, not a constructed delegate. That probably means the new handler's prompt delegate has a signature the page's public parameterless method does not match. An anonymous method without a parameter list adapts to any such delegate type. I would rather do that than change the page method's signature to fit, which would ripple into any other caller. I will still confirm the delegate's exact shape before relying on this. Whatever arguments the handler passes are simply ignored, which matches what the page does today.

Edge cases: Cancel relies on `PleaseInsertMediaFunc` having set the status first. If the new handler raises the prompt at a different point, or resets `CurrentStatus` itself, Cancel could take the non-waiting path too early. That needs a look in the handler. The registration call after the callbacks stays as it is. Unlike two of the sibling pages, this page also wires `MediaDetectedFunc`, so the new handler must expose it with a compatible signature, as the CONS010 wiring suggests. The other callbacks keep their page methods unchanged.

A test should pin down three things. When the handler prompts for media, the status becomes `WaitingForMedia`, Cancel is enabled and the waiting panel is visible. A Cancel click in that state sets `dwRetVal` to 0 and disables the button, and nothing else is torn down. Media detection, device count, begin-creation and ISO-reuse callbacks should still reach the page's existing methods through the new handler.